The tracker's grid-snapping helper is spelled "AlignToGird" instead of "AlignToGrid". The misspelling spreads to every caller: the point and line hit tests, the arc-direction checks, the merge and drop logic, and the rectangle snapping on start. It makes the code harder to search and read, and a wrong name on a shared helper keeps getting copied into new code. Rename it to the correct spelling everywhere it is declared and called, with no change in snapping or hit-testing behaviour.

The snapping helper on Tracker is misspelled, and every caller repeats the mistake. In this file it appears in the routine that pulls an endpoint onto a vertical or horizontal line and in the near-alignment check. That check returns true when the absolute aligned X difference is within Tracker.min_space, or when the aligned absolute Y difference is. It is odd that the X branch takes the absolute value after aligning and the Y branch before, and it is unclear whether that matters. Since I only want a rename, I leave it alone.

I prefer a full rename to adding a correctly spelled alias that forwards to the old name. An alias keeps both names alive, and new code would keep picking the wrong one. The helper is used across many tracker files: rectangle snapping on start, arc inversion direction, the line hit test, merge drop and move, and size alignment. Every reference has to change together, or the build breaks. The declaration on Tracker must change too, in a file I still need to look at. I also need to search the whole solution, including any reflection or string-based lookups, for the old spelling so nothing is left behind.

Each call keeps its arguments, casts and comparisons against Tracker.min_space or the literal 2 exactly as they are, so behaviour should not change. For tests, a full build proves that every call site resolves. Existing tests around snapping and the near-alignment check should pass unchanged. A small test pinning the helper's output for a few coordinates would show the rename kept its semantics.